In CompareHost, the local variables holding the resolved addresses are misspelled as "adresses1" and "adresses2". The spelling should be corrected so the code reads cleanly and searches for "addresses" find them. The method's behaviour must not change.

CompareHost resolves both host names or addresses through Dns.GetHostAddresses. It then returns true when the two address sets share at least one entry, which it checks with Intersect and Count() > 0. The only problem is cosmetic: the two locals are spelled "adresses1" and "adresses2". That typo makes the method read carelessly and hides it from anyone searching for "addresses".

The fix is a pure rename. Both locals are private to this method, so the declarations and their single use in the return expression are the only places to touch, and nothing outside the method refers to them. I could also switch Count() > 0 to Any(), which reads better, but that goes beyond a spelling fix, so I leave the expression's logic alone. Since behaviour stays the same, no new test is needed. Any existing coverage of host comparison should still pass, and a successful compile confirms the rename is complete.